The business rule classes each reach the data layer in their own way. Some use a private data-access field, some call a helper method on every use, and others keep their own data-access and framework references. Because of this, code that shares one transaction or needs to swap the data layer has to know each class's own hook, and it is hard to be sure that nested saves all run against the same connection. Every business rule class, including the lookup-image rules, should reach the data layer through one common access point, with behaviour otherwise unchanged.

The lookup-image rules talk to the data layer through a private `_dataAccess` field. `SetLookupExtImageActive` calls `SetActive` with `false` as the last argument and then clears the cache. `SaveLookupExtImage` and `DeleteLookupExtImage` use the usual pattern: `BeginTransaction` returns a flag, and that flag goes to `CommitTransaction` or `RollbackTransaction`, with the cache cleared only after a commit. The cached read uses `SelectOrderBy` with "Collection, Sequence" and stamps the cache with `((DABase)_dataAccess).CurrentDateTime`. The latest-date helper uses `SelectWhereSingleObject` with "Active = 1".

The problem is not in any one method. It is that this class has its own private handle on the data layer. The sibling classes differ: the report-spec rules use the same kind of field, the lookup-external rules call `SA()` on every use, and the accounting rules use `_daBase` and a `frmwkPackageBusiness` reference. I am moving the others to a shared `Dbe` accessor, which is probably exposed by the common base. The accounting rules go to their typed accessors instead, such as `DAAccounting`, `BRVehicle` and `BREnvironment`. For this class the change is mechanical: every `_dataAccess` use becomes `Dbe`, and the field, plus whatever sets it in the constructor, probably goes away.

I considered keeping the field and filling it from `Dbe` in the constructor. That would copy the reference once at construction, so a swapped or per-context data layer would never reach this class, which defeats the purpose. The `SA()` style is closer to what I want, but a property reads more cleanly and matches the other classes. The accessor has to behave as a stable instance within a context, not a new object on each read. The transaction flag only works if `BeginTransaction`, `Save` and `CommitTransaction` all reach the same object; if they did not, the "did I open it" check would break and outer transactions could be committed or left open. I still need to confirm how `Dbe` resolves its instance.

The casts matter. Both timestamp reads still cast to `DABase`, so whatever `Dbe` returns must be a `DABase` at runtime, or the cache check and `SetCollection` will throw. That is probably true if it wraps the same object, but I should check its declared type. If it is already typed as `DABase`, the casts are redundant but harmless, and I will leave them alone to keep this change narrow. Nothing else in the cache logic changes: the `CacheMode.Disabled` check, the use of `CacheSecondsUser`, and the copy returned to callers all stay the same.

Tests should show that behaviour is unchanged rather than test the new accessor. A save that throws inside the try must roll back, rethrow, and leave the cache untouched. A successful save or delete must clear the cache. Setting an item active must clear the cache at once. Cached results must keep the collection-then-sequence order. A nested call inside an outer transaction must not commit it. It is also worth a test that builds the class without the old data-access argument, if the constructor signature changes, so that callers in other modules still compile.